When an award has no online record, its achievement tile always shows as locked, even if the award has already been earned locally. The description also shows a placeholder instead of real text. Such tiles should reflect the award's actual state and show its proper localized description.

In the branch for awards without an online record, isUnlocked is hard-coded to false. Every such tile therefore looks locked and shows progress whenever award.Goal is non-zero. Description is the literal "SomeText". Title and UpdateText already come from LocalizationManager using the award's resource keys. The award object already carries a State, probably maintained by AwardsService. So I can derive isUnlocked from award.State == AwardState.Completed, and showProgress then follows from it without further change.

For the description, the award exposes both AwardedDescriptionKey and UnAwardedDescriptionKey. I pick one based on isUnlocked, so a locked tile explains how to earn the award and an unlocked one says what was done. UpdateText keeps using the awarded key. A test with no online records should complete one award through gameplay and leave another incomplete. It should then check each tile's title, description and locked/unlocked icon visibility.